Several UI factory helpers in the Screens code build a control and assign it to a local variable, then immediately return that variable. This redundant temporary adds noise and draws analyzer suggestions. The helpers should return the new control directly, with identical behaviour.

In this file, MakeIcon builds an ImageControl with a background region from _textureRegionService, centred horizontally and vertically, and stores it in a local named image before returning it. MakeTextBox does the same with a TextBox in a local named textBox. Neither local is read or changed between creation and return, so it is pure ceremony. The same pattern appears elsewhere in the Screens code: MakeLabel and MakeResultLabel in a popup, an async GetOfflineGames wrapper, and popup LoadContent methods that copy fields into locals only to pass them along.

I'll return the object-initializer expression directly and keep every initializer property exactly as it is. The other option is to leave the locals in place as a hook for debugging. That doesn't seem worth the clutter here, since a breakpoint can still sit on the return statement. Because evaluation order and initialisation don't change, no new test is needed. Existing screen construction should keep producing the same icons and text boxes, and a build plus a quick visual check of the affected screens is enough.